The table wrappers in LanvoRo, such as the one for acc_accounts, still throw AisException and call SetAisDefaultValuesIfNull. These come from the old Ais library. The project now uses the Pridalin equivalents, so these classes should use them too. Nothing should still depend on Ais, and behaviour should stay the same.

Right now the constructor checks table.TableName with an ordinal, case-sensitive Equals against "acc_accounts". On a mismatch it throws an AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string and the "Wrong table parameter" message. The add method builds a detached row and calls dr.SetAisDefaultValuesIfNull before Table.Rows.Add. That order matters, because Rows.Add enforces the table's constraints.

I'm swapping in PridalinException with the same arguments, and SetPridalinDefaultValuesIfNull at the same point. I'm not keeping a wrapper around the Ais types, since the aim is to drop that dependency. The same edit has to go into every sibling wrapper, including the ris_variables one, which also drops its using Ais.AisException. Any other remaining Ais imports still need a look. Tests should check two things. A wrongly named table, such as "ACC_ACCOUNTS", should raise PridalinException. Adding a row with nulls should still get its defaults before the constraints are checked.